The HUD's rage bar and its "rage available" indicator must keep following rage after the player hides the bar and shows it again. Today this is covered only by a separate, isolated test that flips the components' enabled flags by hand and fires rage events directly. No real hide-and-show happens inside the rage scene. The rage scene should let the player hide and show the bar during play, and its log should prove that both the bar and its indicator still track rage afterwards. The isolated test would then no longer be needed.

The existing HudBarAndIndicatorFollowRageAfterTheyAreDisabledAndEnabledAgain test builds a RageBar with a UIProgressBar and RageUpdater, plus a child overlay with RageAvailableIndicator. It sets enabled to false and back to true on those two behaviours, then invokes RageChangedEvent(1f) and Rage.RageBecameAvailableEvent by hand. After stepping 20 frames it checks that primaryProgress is 1 and that the overlay's alpha peaked above 0.9. That only exercises toggling the enabled flag with synthetic events. It does not cover the bar's GameObject being deactivated the way a UI would do it, and it does not use the real Rage driving the events.

I'd rather fold this into the rage scene. The scene gets a button that calls SetActive on the bar, flipping it against activeSelf. Deactivating the bar also deactivates the overlay child, so both behaviours go through disable and enable through the real path. I place the button at y -50 so it stays out of the world's way. The scene script probably has to click it twice before the hits, around frames 14 and 18 as the test comment states. I still need to check that the scene's input sequence does those clicks. I also need to update the scene's header comment.

In the scene test I keep every existing assertion. The full rage-event sequence must still match exactly, which shows the toggling doesn't disturb rage itself. The bar should still read 0.22 at frame 36, after it has been shown again. I add a check that at frame 128 the HUD reads bar 1.00, overlay 0.8, button raging. That pins both the bar's progress and the indicator's pulse after the re-show, so the isolated test becomes redundant and I remove it.